The Z stage has no way to be switched to its fastest travel speed. The XY stage and the objective turret also lack this. Callers that want quick moves, for example between positions before imaging, need each ASI TG1000 axis driven at its maximum. A failure should be reported to the operator. On success, the speed the controller actually accepted should be logged.

This Z stage class talks to the ASI TG1000 through ParentMicroscope.SendCommand. It already has connect and reset paths that check replies with ASIMicroscopeTG1000.IsSuccessfulResponse and log to AuditLogger. It has no override for setting maximum speed. The XY stage and the objective turret are in the same position, so I am adding the override to all three. The base class probably declares SetToMaxSpeed as overridable, but I still need to confirm that.

I don't know the exact maximum speed for each axis. Instead of hard-coding one, I ask for a very large value, "S Z=100000000", and rely on the controller capping it at the axis limit. After that I query "S Z?" and log the reply so the accepted value is on record. If the set command fails, ErrorLogger shows a message box under the MICROSCOPE category. A test should check the exact command strings for each axis, confirm the read-back query runs only on success, and confirm a failed reply raises the error.